The combo-box tests only use fully populated settings, so nothing checks how the combo box copes with a setting that has just a name and no report path, API link, user name or password. I want the shared test configuration to include such a partial setting, so tests show these entries still load and display instead of breaking the UI.

Today the TwoSettings JSON in ComboBoxClassTests gives both "School" and "Library" every field: SettingName, ReportPath, APILink, APIUserName and APIPassword. Every test that passes it to UseConfigFolder therefore sees only complete entries. A settings file edited by hand, or written by an older version, could easily hold an entry with only a name, and that path gets no coverage. The smallest step is to strip "School" down to its SettingName and leave "Library" full, so the fixture has one sparse entry and one complete one.

I change the shared constant instead of adding a separate fixture because every test that already uses TwoSettings then runs against the sparse case too. The risk is that some existing test asserts School's report path or API values. Those tests still need a look: they should either switch their assertions to Library or be changed to expect the empty or default values. A test should confirm that both names still appear in the combo box and that selecting School does not throw.